If a document is still open when PDF2Word.UnInitialize runs, its finalizer later calls the native close. That close fails and throws on the finalizer thread, which ends the whole process. Finalizing such a document after UnInitialize should be harmless, and a test should guard against this.

Today the Document finalizer simply calls Close, the same guarded close users call by hand. The comment on it even says that any native error surfaces as an exception on the finalizer thread. After UnInitialize the native close probably fails, so a document left for the GC brings the process down. Nobody can catch that from user code. The fix belongs in the finalizer: catch IXRORIO.Exception around Close and drop it. I would not change Close itself, because callers who close explicitly should still see errors. I will also rewrite the comment so it explains why the error is swallowed.

The existing test already refuses a key and then calls UnInitialize, so I'll extend it. Before UnInitialize it opens threePages without closing it. Afterwards it forces GC.Collect and WaitForPendingFinalizers so the finalizer runs while the test host is alive. The open goes in a separate NoInlining helper so no local keeps the document reachable during collection. The test passes if the process survives.